Three problems in the database access class. The cached OLE DB provider is chosen once per process, so opening a different database that needs the other provider fails. With closeCon set, the data reader comes back unusable because its connection is closed at once. A UID lookup returns a value even when the lookup fails. Each should behave correctly.

Right now dbProvider is a static field that is tested only when empty. After the first database succeeds, a later database is never checked against the cached provider, even though it may need ACE instead of Jet. I want the test to run when the field is empty or when CheckConnection on the current dataBasePath fails. In both cases it falls back to the existing Jet-then-ACE sequence. The comment has to say it is tested per database, not once per process. The cost is an extra connection check per call, and that seems acceptable.

In the reader method, ExecuteReader runs and then the connection is closed and disposed straight away when closeCon is set. The caller gets a dead reader. Passing CommandBehavior.CloseConnection keeps the connection open until the reader is closed. Callers probably need to close their readers, so that still needs a look. Finally, the UID method returns uid whatever retVal says. It should return an empty string when retVal is false. Tests should cover reading rows with closeCon set, a failed lookup giving "", and switching between databases that need different providers.